While a battery part is highlighted, its pulsing green outline is applied by reading each renderer's `.material` every frame right after assigning the outline material. This creates a new material instance each frame, which leaks memory and piles up clones. The pulse should keep animating without making a new material every frame.

In StateManager's per-frame highlight branches, each child Renderer of negativeGround, servicePlug and similar parts gets `render.material = batteryOutlineMaterial`. Then `render.material.SetColor` is called for `_OutlineColor` and `_Color`. Reading `.material` after that assignment makes Unity hand out a fresh per-renderer clone, so every frame builds a new instance that is never destroyed. The existing comment claims each part pulses on its own copy, but in practice that copy is a new one each frame. I'll set the colours through `render.sharedMaterial` instead, which mutates batteryOutlineMaterial itself. All highlighted parts then pulse in step on one material. That is fine, since they all use the same Time.time lerp anyway. The misleading comment needs rewriting, and every branch with the same pattern must change, including the servicePlug ones. Another option is to cache one instance per renderer, but that adds state just to reproduce the same uniform pulse.

The module test reaches CAMERA_FOUR_TWO, grabs negativeGround's renderer and its sharedMaterial, and records the outline alpha. After a short wait it asserts that sharedMaterial is the same object and that the alpha has changed. That pins both behaviours: no re-cloning, and the pulse still animates.